When a Switchable's immediateOnWhenOn or immediateOffWhenOn array contains an empty slot, or a reference to an object that has since been destroyed, building its switch lists throws a null reference error. The component should skip such entries and still wire up the valid ones.

Right now the Switchable class builds onWhenOn and offWhenOn by walking the serialized GameObject arrays immediateOnWhenOn and immediateOffWhenOn. For each entry it calls go.GetComponents<ISwitchable>() and adds every result except notAddeable. An unassigned inspector slot, or a reference to a destroyed object, reaches that call as null. It then throws, and the rest of the list never gets built. Leftover empty slots are easy to create in the editor, so this is probably a common way for a scene to break.

The fix is to skip null entries at the top of each loop. That covers both arrays the same way, and it also catches destroyed objects through Unity's overloaded equality. I'm choosing to tolerate gaps here rather than log an error or make designers clean up their arrays, because a missing target is harmless. A test should use one array with a null entry and one with a valid entry. It should check that the valid entry's ISwitchable components are added, that nothing throws, and that notAddeable is still left out.